In the element-analysis routines of the Luangiaitutru code, many loops split a string of stems and branches into tokens and then check each token against a set of names. Every one of these loops first copies the current token into its own throwaway local (so1, so11, so22, so33, so4, so44 and so on) and then switches on that local. These copies do nothing. They add clutter to a long, deeply nested method and make the loops harder to read and compare. Simplify these loops without changing which tokens match or what each case does.

The method I'm working in is long, and it repeats one pattern many times. It splits a string such as lc1, chuoi1, lc5, chuoi2, chuoi3, chuoi4 or chuoi5 on whitespace with Split(), walks the resulting array with the shared index i, and then classifies each token. The classifying happens in a switch over names like "Tý", "Nhâm", "Tỵ", "Ngọ", "Thìn", "Tuất", "Dần", "Mão", "Thân", "Dậu", "Sửu" and "Hợi". Before every switch the code declares a local that holds the array element, named so1, so11, so22, so33, so4, so44, so55, so66, so77, so88, or plain so. The switch then uses that local and nothing else.

From what I can see, each of these locals is used only in its own switch. Because of that, each one is just a second name for tach[i], tach11[i] and so on. The numbered names just repeat the array suffixes, and two separate blocks both declare so33 over their own tach33. A reader has to check every time that the local really is the same element and isn't changed before the switch. That is noise in a method that is already hard to follow.

The simplest fix is to switch on the indexed element directly and drop the copy. I thought about the other shape the code points toward: turning the for loops into foreach over the split arrays, which would remove the index entirely. I'm not doing that here. The index i is declared outside these loops and reused across them, and some case bodies might read i or depend on where the loop stops. That needs a proper look before I change the loop form. Inlining the copy changes nothing about loop control, so it is the safe, minimal step.

As for behaviour, switching on tach[i] compares the same string reference the local used to hold. The case labels, fall-through groupings and case bodies all stay as they are. I still need to check each case body to confirm none of them refers to the removed local by name, for example to append the matched token to a result. If one did, the code would stop compiling and I'd have to use the indexed element there too. The compiler will catch any I miss. The loop near the comment about metal branches iterates over tach, which was declared in an earlier block. I'm only touching its switch expression, not its scope.

Nothing outside this file should be affected, since every one of these names is local. I'll change all the occurrences in this method together so the style stays consistent, and I'll leave the Split() calls and the tokenizing behaviour alone.

For testing, what matters is that the classification results don't change. A good check is to run the analysis on a few charts whose token strings hit each group of names, including strings with repeated tokens and tokens that match no case. Then confirm that the counts and the final element judgements are the same as before. The first and second blocks that each declare tach33 deserve their own inputs.